The arc detail levels carry names like Optimalized2, Optimalized1, Standard, Ultrafine1 and Ultrafine2. These names do not say which level is coarser or finer, so callers pick the wrong one. They should read as a plain scale from Low up to Max, so users can choose the detail they mean.

Right now the switch on aSoluton maps the ArcDetail values to a step factor myN. Optimalized2 gives 4.0, Optimalized1 gives 3.0, Standard gives 2.0 and Ultrafine1 gives 1.0. Ultrafine2 is the finest step, and the comment limits it to 64-bit systems with more than 4 of RAM. A larger myN means a coarser step, but "Optimalized" and "Ultrafine" do not make that order clear. Renaming the members to Low, Medium, High, VeryHigh and Max makes the order obvious. I keep the myN values as they are, so arc output stays the same.

The enum definition and every other place that uses these members have to change too. If any settings or serialized files store the members by name, they still need a look, or old values will stop loading. If they are stored by integer, the member order must stay the same. A test should check that each new member still gives its old step factor.